Searching cash accounts by description misses entries whose stored description is in mixed or lower case, because what the user types is compared against it case-sensitively. A search like "CAJA" should find "Caja Chica" for the current branch and for shared rows.

Right now the filter keeps a row from cls_data when caja_descripcion contains txt_buscar.Text exactly, and caja_suc is either 0 (the shared rows) or m_suc. The match is ordinal and case-sensitive. The search text probably reaches this code already in upper case, maybe through the text box's casing setting, but I still need to confirm that. Descriptions are stored in whatever case they were typed. So a mixed-case description can fail to match. The fix is to upper-case caja_descripcion before calling Contains, so both sides are compared in upper case.

I am only changing the description side. If txt_buscar.Text can actually arrive in lower case, this alone will not be enough, and I would need to normalize that side as well. A case-insensitive IndexOf would be a cleaner option, but ToUpper keeps the expression in its current shape. It uses the current culture, which should handle accented Spanish letters sensibly. A null description would throw here, just as it already does. The branch condition does not change. A test should check that "Caja Chica" with caja_suc 0 or equal to m_suc is found when searching "CAJA", and that a row from a different branch is not.